The tank controller's movement code has two small wrinkles that make it harder to read. One local is named vertVelocity but only supplies a horizontal component. The end-of-frame angular-velocity reset builds a fresh zero vector every frame. I want this tidied up with no change in how the tank moves.

In the movement branch, Cross1 is reused to hold the runner's horizontal velocity. Right now that goes through a local called vertVelocity, which is a copy of runner.rigidbody.velocity. Only its x is used, while z is read straight from the rigidbody again. The name suggests a vertical value, which it is not, and using the copy for one axis but not the other looks like a mistake. I'll drop the local and read both x and z from runner.rigidbody.velocity. The y stays 0, so the result is identical.

At the end of the update, angularVelocity is reset with a newly constructed Vector3(0,0,0) every frame. The class probably already has a vectorZero field, and I'll assign that instead. I need to check that vectorZero really is a zero vector and that nothing in the class writes to it. Otherwise the reset would stop clearing the spin, and the comment's promise that collisions never leave the player spinning would break.

Nothing else needs to change. A test should confirm that horizontal speed under terminalVel and the zeroed angular velocity after a collision both behave as they do now.